The Redis queue consumers, including the one for Pop:MerchantParamSet, can loop forever when an error happens outside per-item processing. Examples are the Redis pop itself failing or an error once the queue is empty. Each pass logs another error entry. Such failures should end the run and return the error message. A failure on a single popped item should still let the consumer go on to the remaining items.

Today each consumer runs while (flag). It pops with RPop, handles the item, and catches any exception. The catch logs to the matching :Error queue and sets the error text that is returned, but it never touches flag. Probably the only place the loop ends is the empty-pop path. So if RPop itself throws, say because Redis is unreachable, or if the work done on a null pop throws, nothing ever stops the loop. It spins and writes error logs without end.

I don't want to stop on every exception. A popped item has already left the queue and is recorded in the error log, so the rest of the queue should still be drained. I'll track whether the pop completed with a local set just after RPop. In the catch, I stop when the pop didn't complete or PopData is null. PopData starts as a fresh instance, so null means RPop really returned nothing. The same change goes into every Pop:* consumer.

Tests should cover three cases. If RPop throws, the method returns the error text after a single log entry. An exception on the empty-pop path ends the loop. A failure on one item still lets later items be processed.